The completion check for a batch of entries counts blank-status entries twice. It adds a separate "processing" tally that uses the same blank test as "pending". The logic reads as if there are two states when there is one. The end-of-processing decision should rest on a single, clear count of unfinished entries.

Right now `pending` counts entries whose `ProcessingStatus` is blank after `Trim()`. `processing` repeats that exact count, and the code then tests `(pending + processing) == 0`. Because both counts use the same predicate, the sum is always twice `pending`. So the result is correct today, but the code suggests there is a separate in-progress status that nothing ever tracks. That misleads readers and doubles a pass over `_entries`. The comment also states the rule plainly: processing ends once no entry is blank.

I am dropping the duplicate and testing `pending == 0` directly. I am not giving `processing` its own status code, because no such code is defined anywhere in these lines and I would only be guessing. Behaviour stays the same. `Processing` still goes false and `CanRetry` still follows `failed > 0`. A test should cover three cases: "8" plus "d" shows Retry, all "8" keeps it hidden, and any blank entry keeps `Processing` on.